Two SymmetricShape instances with identical fields compare unequal when their points arrays are separate arrays holding the same coordinates. Equality should compare the point coordinates by content, so that shapes that are equal by value are treated as equal, and the doc comment should say so.

Today SymmetricShape.Equals checks every field in turn and returns false at the first mismatch. For points it calls object.Equals(points, aSymmetricShape.points). On arrays that is reference equality, so a shape copied or rebuilt with a fresh array of the same Point values fails the check. The summary comment even says this. I want element-by-element comparison instead. SequenceEqual from System.Linq does it in order and uses Point's own value equality, so I need the using directive. That is simpler than a hand-written loop over the arrays.

SequenceEqual throws if either array is null, so I handle nulls first. Both null counts as a match. Exactly one null is a mismatch. Arrays of different length are unequal, and that falls out of SequenceEqual. The comment needs rewording to match. GetHashCode, if it hashes points by reference, probably needs a look so it stays consistent with Equals. Tests should cover distinct arrays with equal contents (equal), differing or reordered points (unequal), and the null cases.